The service client class does not build. It is declared as a partial class across several files. More than one of those parts repeats the same class-level attributes, the debugger step-through and generated-code markers. The part that implements the business-rules and security calls also declares a batch of completion events: user-preference delete, plus create, clone, update, get and delete for security principals and privileges. Each attribute and each event must be declared exactly once across the whole class, so the project compiles again and the async completion events still fire for callers.

The ServiceClient partial class has several parts. All but one of the ones I'm touching carries its own DebuggerStepThroughAttribute and GeneratedCodeAttribute. Neither attribute allows multiple use, so the compiler rejects the repeats on the merged class. That is why I strip both attributes from this part and from the sibling parts that repeat them. I'm not trying to keep the attributes on one chosen part. They only mark the type as generated and skip it when stepping, so dropping them changes no runtime behaviour. I still need to check which parts keep them and make sure no part leaves a duplicate behind.

This part also declares eleven completion events, from UserPreferencesDeleteCompleted through SecurityPrivilegesDeleteCompleted. I'm removing them here on the assumption that another part of the class already declares them. If it does, keeping these would be a duplicate-member error. I need to confirm that every one of the eleven is declared somewhere, or the callbacks lose their targets.

In another part, the privilege update, get and delete callbacks test and invoke members named ci, cj and ck. It is unclear what those are. They should raise SecurityPrivilegesUpdateCompleted, SecurityPrivilegesGetCompleted and SecurityPrivilegesDeleteCompleted, so I point them at those events. Two parts also need a using for MDSManager.ServiceReference1, probably so some referenced types resolve. A test should pin two things. First, the project builds with no duplicate-attribute or duplicate-member errors. Second, a handler attached to each of those privilege events is raised once when the matching async call completes, and receives the results or error from the call.